Exporting import data crashes with a null reference error when an item points to a conductor, cable, line or SC entry that is no longer in its library. The export should still finish and write the item, leaving its CRC code and description empty instead of aborting.

The export loop picks one of four library collections — ldb, lcb, llb or lscb — based on item.IdCondLib. It then calls SingleOrDefault on item.IdCond and reads CrcCode and Description from the result. When the ID has no match, SingleOrDefault returns null, so reading l.CrcCode throws and the whole export fails. A stale or deleted library reference is probably common enough that one bad item shouldn't block the rest. I'll apply the null-conditional operator in all four branches and fall back to an empty string with the null-coalescing operator. That way ImportDataExp always gets non-null crc and des values. Then the item is still exported, just with blank library fields.

I'm leaving SingleOrDefault unchanged. It still throws if the same ID appears twice, and that is a different problem. If a matching entry's Description is null, TrimEnd would still fail, so the fix only covers the missing-entry case. A test should export an item whose IdCond has no match in each of the four libraries and confirm the export completes with empty crc and des. It should also confirm that matched items still get their trimmed description.